Reversing a ledger entry (撤销) can be done more than once. If the same entry is reversed a second time, by id or by its make text, its amount is subtracted from the balance again and the total drifts. A repeated reversal of an already reversed entry should change nothing and report failure, so the balance in M stays correct.

Both Chexiao overloads look up the row in clashTable. The id overload matches on id alone, and the string overload on classType<=4 and make. When exactly one row matches, they subtract its money from [M] and mark the entry with status 0. Nothing in the lookup excludes rows that already have status 0, so a second call finds the same row and subtracts the amount again. The fix that fits here is to add status<>0 to both select queries. A reversed row then no longer matches, Rows.Count is not 1, and the method returns false without touching the balance. I could instead read the status after fetching and branch on it, but filtering in the query reuses the existing "exactly one match" rule.

One edge case is the string overload. If an old reversed row and a live row share the same make text, the filter now leaves only the live row, which gives a single match where there used to be two. That is probably the intended behaviour. The doc comments need updating to say "not yet reversed". A test should add an entry through each path, reverse it once and get true, reverse it again and get false, and then check that M ends at 0.